A user filter built in the user-filter window never matches anything except a "contains" condition. For example, a filter of Mode equal to On, added to the main window, gives a journal filter button that hides every record. The other conditions (equals, greater than and so on) should compare the column against the value the user typed, so that the filter button shows the matching records.

When a condition is added, the code takes the operator from GetFilterCompareOperator(FirstConditionComboBox.SelectedIndex), which is correct. It takes the value from GetFilter with the same index, and that is the cause. GetFilter builds display text: index 2 with "10" gives " > '10'", and only index 6 gives "*text*". Every index from 0 to 5 therefore hands the FilterCondition a caption-style string with the operator and quotes in it. An IsEqualTo condition on " = 'On'"-like text matches no record. Only the Like case (index 6) needs the wildcard form, because "*abc*" is the value Like works with.

So I keep GetFilter for index 6 and pass the trimmed typed text for every other index. I am not changing GetFilter itself, because its output also appears in the grid caption, and that text has to stay as it is. One edge case: the guard checks Text, not SelectedIndex, so text typed into the condition box with SelectedIndex -1 still gives IsEqualTo. That case used to get an empty value from GetFilter and now gets the typed value. I will update the comment here and GetFilter's summary to match. A test should create a filter with Mode, index 0 and "On", add it to the main window, click its journal button, and check that exactly the expected records remain.